When an evaluation is submitted online, the app treats the submission as successful even if the web service rejects it. It only fails when an exception is thrown or the post-submission sync fails. A rejected submission should be reported as a failure, and in that case the post-submission sync should not run, so users don't believe an unsaved evaluation went through.

Right now SubmitEvaluationOnline sets _isSuccessful to true and then awaits WebserviceHelper.SubmitEvaluationResponse without reading what it returns. It then assigns the result of SyncManager.PerformPostEvalSubmissionSync to _isSuccessful. If the server answers with an error payload instead of throwing, that answer is ignored. The sync runs anyway, and the method can report success for an evaluation the service never accepted. The result is a string that probably carries a serialized ReturnMessage, as other service calls likely do; I should confirm that in WebserviceHelper. So I'll deserialize it with JsonConvert into ReturnMessage and check IsSuccessful. Only when that holds do I run the post-submission sync and take its result. Otherwise I set _isSuccessful to false and skip the sync, because syncing after a rejection makes no sense.

A null deserialization result, for example from an empty or "null" response, counts as failure. Malformed JSON throws, and the existing catch already sets _isSuccessful to false, so that path needs nothing new. The opening comment about when the flag becomes false needs updating too. Tests should cover four cases: an accepted result with a successful sync returns true, an accepted result with a failed sync returns false, a rejected or null message returns false without calling the sync, and an unparseable response returns false.